When TIFPath contains a folder, the PDF-to-TIF conversion check in ckBarcode reports failure even though the first page file is written. It only looks in the PDF's folder. It should look in TIFPath's own folder, and fall back to the PDF's folder only when TIFPath has no folder.

After oBarcode.ScanBarCode(PDFPath), the method judges success by File.Exists on a path built from Path.GetDirectoryName(PDFPath), TIFPath's name without its extension, and "1.tif". A TIFPath like "D:\out\x.tif" therefore gets checked as "C:\in\x1.tif" when the PDF sits in C:\in. Output placed in another folder reads as a failure. The fix is to take the directory from TIFPath when Path.GetDirectoryName returns something non-empty, and otherwise keep the PDF folder, so a bare "out.tif" still checks "C:\in\out1.tif".

I keep the "1.tif" suffix and the "\\" join as they are. PNG output still won't match, and the comment should say that. I should also probably confirm that the converter really writes to TIFPath's folder, which is the assumption this rests on. Tests should cover a bare TIFPath, a TIFPath with a different folder, and a missing file giving false.